On the sales screen, a saved receipt cannot really be worked with. Typing its number and searching does not load it. Reprint, return and delete do nothing when clicked. Ticking items to return does not change the total. Even when a return does go through, the returned item stays on the receipt, and returning every item leaves the sale standing in the accounts. On a pending bill, an item cannot be taken off, and a parked bill cannot be reopened from the pending list.

Cashiers need to find, reprint and partly or fully return a receipt. Stock, receipt lines and the member's account must stay in step.

In frm_sales several handlers exist but have no Handles clause: butn_delete_Click, txt_search_rpt_KeyUp, btn_dupe_Click, bt_edit_Click and Button1_Click_2. Clicking those buttons or typing in the search box does nothing. The search button and both grids have no click handling that I can point to. AmntTotal sums every row's amnt, so ticking an item has no effect on txt_rpt_tot.

When a partial return does run, bt_edit_Click sends the quantity negated to UpdateStockOut, which puts the units back in stock. The sales_details line stays, though, so the receipt still lists the returned item. When allDeleted is true, the code commits and reports "Deleted" without cancelling the sale. The member's t_type 18 entries would stay in vw_trans.

First I add the missing Handles clauses. For search I add a handler on btn_search. It clears txt_tid, calls FillRptDetails, and decides from whether txt_tid got filled that a receipt was found. It then shows butn_delete, btn_edit and btn_clear and hides btn_save and btn_hide, or the other way round when nothing is found. txt_search_rpt_KeyUp may already react to Enter. That still needs a look, but an explicit button gives one clear entry point.

For the grid, a tick means "being returned", so AmntTotal skips ticked rows. I considered removing rows on tick, but then bt_edit could no longer see which lines to return. A checkbox cell can hold Nothing on rows never touched, so that case must count as unticked. The click handler calls EndEdit before totalling, because otherwise the new check state is not yet committed. The "X" column removes a line through class_trans.DeleteSingleItem, then relists and retotals. It applies only when txt_tid is empty, that is, on a pending bill. On a saved receipt, returns go through the tick path. Clicks on headers have a negative index and are ignored. On grid_view2, "X" asks for confirmation before DeleteTempBill. Any other cell reopens the bill: it sets txt_bill_id and txt_emp_code, runs the member lookup, relists and retotals.

In bt_edit_Click, after each successful stock update, I also delete the returned line from sales_details. When every item comes back, I cancel the sale through SalesDeletion before the commit, and roll back with "Error" if that fails. I still need to check that both class_trans calls work inside the open transaction.

The test builds three items with 20 in opening stock each, at rates 10, 5 and 8, and a member with code 803. It bills 2 ink pens, 4 erasers and 1 ruler. Removing the ruler should leave two rows and ruler stock at 20. After parking and reopening from the pending list, the member name and a total of 40 should come back. The cash save and the reprint each show a preview. In round one only the eraser is ticked. The total should read 20, and the return shows a preview. Eraser stock should be back to 20, vw_trans should sum to 20 for the member, and one sales_details line should remain. In round two everything is ticked. The return should say "Deleted", ink pen stock should return to 20, and the member should have no t_type 18 rows left in vw_trans.